The loop that reads line and route data from the OMSI vehicle and rebuilds the config sections has become hard to read. It has null fallbacks that never apply, a variable with an unclear name, two regular expressions with exactly the same pattern, and a lambda whose element parameter is named like a discard even though it is used. This makes the code confusing to maintain and easy to misread. The aim is a tidier loop with clear names and no duplicates, with exactly the same output and update behaviour as today.

Right now the loop reads `mpc_linka` and `mpc_trasa1` through `GetVariable(...).ToString()` and then adds `?? "0"`. `GetVariable` probably returns a number, since it is added to with `+ 1` and cast to `int` elsewhere. Calling `ToString()` on it should never return null, so the fallback can never take effect. It only suggests a null case that does not exist, and the compiler may warn about it. I will drop both fallbacks. The values that end up in `linka` and `trasa` stay the same.

The raw line number is held in `linka_neco`. That name says nothing about what the value is, and it sits right next to `linka`, which is the string form of the same variable. I will rename it to `cisloLinky` ("line number"), which matches the Czech names used around it. Both places that use it need the new name: the `lastLinka != ...` comparison in `updateNeeded` and the `lastLinka = (int)...` assignment. The comparison, the cast and the order of the state updates do not change, so the rule for when the sections are rebuilt stays as it is.

In the section-building block, `sanitizeTag` and `sanitizeRx` are built from the identical pattern `[ _]?[<]([A-Z])[>]`. Having both invites someone to change one and forget the other. I will keep `sanitizeTag`, delete `sanitizeRx`, and point the `noTag` computation at `sanitizeTag`. Because the patterns are the same string, the `noTag` result and the `hasUnderscore` check that depends on it do not change. `tagRx` and `zoneRx` have different patterns, so they stay. In the `[type]` block, the `Select` lambda names its element `_` and then reads `_.Flags` three times. That looks like a discard but is not one. I will rename it to `s`. The mapping itself stays as it is: the last index gives 2, then "ZZ" gives 4, "ZZ1" gives 5, "1" gives 1, and anything else gives 0, all compared case-insensitively.

Nothing outside these lines needs to change, since every identifier involved is local to the loop. No behaviour should change, so a test should pin down the current outputs. It should check that the `[type]` body lines come out the same for flags such as "zz", "ZZ1", "1", and for the final stop. It should check that names carrying a `<X>` tag with or without a leading space or underscore lose the tag as before. It should also check that a change in `mpc_linka` alone still sets `updateNeeded`.